In the task editor's built-in browser, the address box, Go, Back and Forward should behave like a normal browser. Going back or forward should put the right address in the box. Text that is not an address should be ignored and must not disturb the history. Users rely on this browser to find pages while building steps.

The editor form, frmTask, drives its browser through the nUrl address box and three handlers: toolMenuGO_Click, toolMenuBack_Click and toolMenuForward_Click. I still need to check exactly how each one behaves. I suspect two problems. First, Back and Forward may not update nUrl to the page actually shown. Second, a non-address typed into the box may be passed to the browser and end up as an entry in the history. Either one makes the box and the history disagree with what the user sees. The fix belongs in the handlers: reject input that does not parse as an address before navigating, and set nUrl from wherever the history now points after every move.

The test should pin down the exact sequence. It visits "a" and then "b" on a local TestServer that echoes the request path. Then it submits "not an address". After that, Back must show server.Url + "a", meaning the bad input left "b" as the current page. Forward must then show server.Url + "b". The test calls the handlers directly through the reflection helpers Call and Field, so navigation has to finish, or the history has to be recorded, before each handler returns. I need to confirm the form works that way under test.